When a user types a group name that contains apostrophes, the duplicate check looks at the raw text, but the name is stored with the apostrophes stripped. So a name that matches an existing group once cleaned can get past the check and be added a second time. The duplicate check should compare the same cleaned name that actually gets stored.

Right now the handler checks txtGroupName.Text as typed against Globals.IsCustomGlobal, IsCustomLocalMine and IsCustomGlobalTapi. Then it calls InsertGlobalExt, and builds the cacheGroup entry, with txtGroupName.Text.Replace("'", ""). Because of that mismatch, typing something like O'Brien is checked as "O'Brien" but saved as "OBrien". If "OBrien" already exists, none of the checks catch it and a duplicate gets inserted.

The fix is to run the same Replace("'", "") on the value passed to each of the three checks, so the lookup and the insert use one form of the name. I could compute the cleaned string once into a local variable, which would be tidier. But repeating the existing Replace expression matches how the surrounding insert code already does it, and it keeps the edit small.

A test should confirm two things. First, entering a quoted variant of an existing name is rejected. Second, a name with no apostrophes behaves exactly as before.